The contact-field reader matches field IDs against bare numeric literals, so a reader cannot tell which contact field each branch handles. Those checks should refer to the existing contact-field definitions by name, with exactly the same matching behaviour. That makes the parsing readable and harder to get wrong.

Right now the loop reads a field ID as an Int64 and a string value, then compares the ID against four hard-coded literals. Depending on the match, it sets alertInfo from Convert.ToInt32 or calls SetExternalPresenceProviders, SetExternalContactEntries or SetSkills on fields. The numbers mean nothing on their own. I want each comparison to use the matching member of ING.ContactGet, cast to long because fieldId is a long. I prefer that to adding local constants: the project already has these names, and a second copy of the values could drift. Since no other file changes, I still need to check that NicknameField, ExternalPresenceProvidersField, ExternalContactEntriesField and SkillsField carry exactly the values the literals hold now. I also need to check that the enum's underlying type converts to long without changing those values.

One thing stays unclear to me. The first branch stores an integer into alertInfo, yet its ID lines up with a member named NicknameField. I'm leaving that branch's behaviour as it is here, but it needs a separate look. A test should feed each of the four IDs through the reader and check that the same setter or alertInfo assignment fires as before. It should also check that an unknown ID still falls through untouched.